On a fresh database, the test fixture's designed entity can land on an ID from 1 to 3. The autocomplete treats those IDs as the employee, organization and position entities, so tests that use the entity break. The fixture should always end up with an entity whose ID is above 3, with one row in its table.

Today Seed makes one tag. It uses that tag for the file type and notice text and also keeps it in the static _tag. AddRow then inserts into T_ plus _tag, so the designed entity's table name comes from the seed tag. The fixture designs a single entity through EntityDesignService and takes whatever ID comes back. On an empty database that ID can be 1 to 3, which the autocomplete reserves for its built-in entities. To get past them, the fixture has to design in a loop until the ID is above 3. Each pass needs a new table name, because reusing one tag would make the same T_ table again. So the seed tag and the entity tag have to be separate. A new in-site call gives a fresh eight-character tag, and AddRow reads that tag instead of _tag.

On the fixture side, Tag and EntityId become settable properties, since the loop assigns them more than once. The seed tag moves to SeedTag, and the FileEdit and NoticeEdit expectations switch to it. AddRow runs only once, after the loop ends, so only the kept entity gets a row. The entities made by the earlier passes are probably left behind and unused. A test should check that EntityId is above 3 and that the row is in the table named by the final Tag.